When a document save fails, for example because Excel holds the target file open, the failure goes to DocumentSaved. That handler also fires on success, and a failure nobody retries ends silently. Failed saves should instead reach ErrorOccurred, retry when its handler asks, and otherwise throw.

Right now the save loops in the workbook writer and the DevExpress Word processor catch the exception and set Error on the args. They then invoke DocumentSaved and repeat only while the handler sets ReTry and Error is non-null. If no handler asks for a retry, the loop just exits and the failure disappears. I'll route the catch to ErrorOccurred, which is the event meant for failures, and leave DocumentSaved for successes. ReTry is reset to false before each ErrorOccurred call, so a stale true from an earlier attempt can't loop forever. After the loop, any remaining Error is rethrown. Both processors get the same treatment, along with their comments.

The test holds the target open with File.Create. The ErrorOccurred handler records e.Source, disposes the holder and sets ReTry. The test should pin down that WriteAsync returns true, that the handler was asked exactly once with the file path, and that the retried write actually put "S1" into the sheet.